The menu screen base class and its subclasses store transition alpha in members whose `n` prefix marks them as integers under our Hungarian naming. They are actually floats, and so are the base constructor's start-alpha parameter and the running offset used to stack menu entries. Anyone reading the fade code, or the level-select code that divides the current alpha, gets a misleading picture of the types involved. The names should match the float types across the menu base class and every screen that uses these members. Behaviour must stay exactly as it is.

IMenuScreen keeps two protected floats, m_nStartAlpha and m_nCurrentAlpha. The constructor takes a float nStartAlpha and copies it into both. Draw and DrawTextOutline multiply colours by m_nCurrentAlpha. The two transition routines interpolate between the start alpha and 1.0 using q, which is m_fCurrentTransitionTime / m_fTransitionTime, and store the result in the current alpha. The constructor also builds the entry list with a local float called nOffset that grows by fTweenOffset on each entry. All of these are floats, yet each one carries the `n` prefix that the codebase uses for integers elsewhere, such as nSize and m_nSelected. Nearby members like m_fTransitionTime and m_fCurrentTransitionTime already use `f`, so the alpha fields are the odd ones out.

The fix is a straight rename. The members become m_fStartAlpha and m_fCurrentAlpha, the constructor parameter becomes fStartAlpha, and the local offset becomes fOffset. I am not changing the types. Converting these to bytes or ints to match the old names would be the wrong direction, because the values are used as colour multipliers and are interpolated fractionally. The names should follow the types, not the other way round.

The members are protected, and subclasses write and read them directly, so every screen that touches them has to change with the base class. That includes the credits screen with its "CREATED BY" entries, the how-to-play screen, COptionsScreen, and the level select screen. Those subclasses assign their own nStartAlpha parameter into the renamed field. I will leave their parameters alone in this pass. COptionsScreen's parameter is actually a byte, and renaming it would imply a type decision I am not making here. The credits screen also has its own nOffset loop, which should become fOffset for the same reason. In the level select constructor, szLevelCnt and stringfile are vague names. I will rename them to szDisplayName and szKeysToUnlock, since one is the shown name and the other is the three-character prefix parsed into m_nNumKeysToUnlock. Further screens deriving from IMenuScreen probably reference these fields too, so I will search the whole project for m_nStartAlpha and m_nCurrentAlpha rather than relying on memory.

One thing stands out while I read this code, though it is separate from the rename. The transitions interpolate toward 1.0, but on completion they set the current alpha to 255.0f. The level select screen then divides the current alpha by 255 to get its own modifier. Those scales do not obviously agree with each other. I am keeping this change to naming only, so that it can be reviewed as behaviour-neutral. That scale mix-up deserves its own look and its own change afterwards.

The main risk in a rename like this is a missed reference. Any leftover m_nCurrentAlpha would fail to compile, so the build catches most mistakes. A subtler risk is a subclass declaring its own field with the old name, which would silently shadow the base member. If that exists, it should show up in the project-wide search.

There is no new behaviour to test, so the check is that nothing moves. A test should construct a menu screen with a known start alpha and step the transition partway, then confirm that m_fCurrentAlpha equals start plus q times (1 − start), as before. It should also confirm that the completed transition still lands on the same final value and origin point. Entry positions from the constructor should still be spaced by fTweenOffset from vOriginPoint, and the level select entries should still parse their unlock count from the first three characters of the file name.